When material library data is inserted for a category, any item that already exists locally is removed and appended to the end. As pages arrive from the server, the order of materials within a category drifts from the server's ordering. Existing items should stay in place.

Right now insertMaterialLibraryData reads the stored library and removes two kinds of entries in one RemoveAll. The first kind is everything in the given category and type when isClear is set. The second kind is any entry whose ID appears in the incoming materials. It then appends every incoming item. So an entry that is refreshed without clearing loses its slot and lands at the end. That scrambles the category's order compared with the server's pages.

I'll keep the isClear removal as it is. I'll drop the ID-based removal, and for each incoming item look up an existing entry by ID with FindIndex. If one is found, I overwrite it in place; otherwise I append. One edge case: if the incoming list holds the same ID twice, the second one now overwrites the first rather than both being kept. A test should check that updated items keep their index, that new ones are appended after them, and that isClear still wipes the category first.